Overlays do not stop touches from reaching what lies beneath them. While the victory screen is up, tapping where the hint button sits still uses a hint. During the chest-opening animation, chips on the board can still be dragged. Behind the share popup, the shop button still opens the shop. Overlays should block input to the game below until they close.

The victory screen, the package-open fade and the popup background are all drawn over the level, but none has a collider. A touch raycast therefore passes through them to whatever lies underneath: HintButton, a chip part, or ShopButton. I could guard each handler with checks on whether an overlay is active. That spreads state checks across many scripts and is easy to miss for the next button. Giving each overlay a collider that catches the touch is simpler and matches how buttons already work in the scene setup. The victory screen gets a full-screen background button behind its own buttons. The fade plane gets a box collider. The popup background plane needs rotating to face the camera before its collider covers the right area. The collider must sit behind the overlay's own buttons, at a slightly greater z, so they stay tappable.

The tests pin this down. On the victory screen, I tap HintButton and assert Vars.Hints stays at 3 and the CompleteLevel event is tracked exactly once. During the package animation, I drag a chip from its first part's screen position and assert its position does not change. The menu test gets a matching check that the shop stays closed while the popup is up.